Several enemy hooks misbehave. Minos Prime ignores hits from other enemies in ordinary levels and takes them in patched levels, when it should be the other way round. The Deathcatcher throws on any enemy that dies at the scene root, because it asks for a parent that does not exist. Respawning puppets has the same fault when a puppet has no parent. Setting up a Cerberus statue also forces callers to pass an empty list of arena sources. Root-level enemies should be caught and respawned, and Minos should shrug off enemy hits only in patched levels.

The current Minos test is named MinosPrimeShrugsOffEnemyHitsOnlyOutsidePatchedLevels. In the default scene it asserts that an "enemy" hit leaves health at 10 and that a "shotgun" hit brings it to 6. In Level 6-2 it asserts that an "enemy" hit does bring it to 6. That is the reverse of what we want, since friendly-fire immunity belongs to our patched encounters. I will rename the test and swap its expectations. Outside patched levels an enemy hit does the full 4 damage. In 6-2 an enemy hit does nothing and a shotgun hit does 4. The hook probably tests Util.IsPatched with the condition inverted, and I still need to check that.

In the Deathcatcher, DeadcaughtEnemyPatch reads eid.transform.parent.GetComponent<DontCatch>(). Its own comment admits this throws when an enemy has no parent. A null-conditional on parent is enough, because an enemy with no parent has no DontCatch and is caught like any other. I am not adding a special rule that skips root enemies. That would make them silently uncatchable, which is not what the DontCatch marker means. The respawn side builds originalParent from newPuppet?.transform.parent?.name and then calls Contains on it, which throws when the value is null. Defaulting it to an empty string lets the check fall through to the plain case. A parent detached with SetParent(null) gives a real null, so the ?. operator behaves correctly there.

In the test I will add a Filth, detach it to the scene root, and kill it alongside the fallen, marked, guarded and idol enemies. The test should pin that deadCaughtEnemies holds exactly fallen and the root enemy, in that order, and that the first entry still has position (3, 10, 0). It should then call RespawnPuppets and assert that exactly one active EnemyIdentifier is a puppet with no parent. That proves the respawn path no longer throws and really places the puppet at the root.

AddCerberusStatue already turns a null anwsToAdd into an empty array. I will do the same for arenaSources so callers can leave it out, and I will drop arenaSources: [] from the Cerberus hook test. The call then shows that the default works, which covers the new fallback without a separate test.